When the map holds two layers with the same name, the custom legend wizard stops building its list at the duplicate. Layers listed below it never show up as legend candidates. The wizard should offer each name once and still list every layer beneath the duplicate.

Today NewLoadMapLayer adds each visible layer's name to LegendItemList and then calls Add on ParamClass.PartLayerChnAndEngName. A second layer with the same name makes the dictionary Add throw. That exception rises to InitLayerListView's catch, which ends the scan, so every layer after the duplicate goes missing. ToRightOne fails the same way. It puts the name in the list first and then throws, so the list gets a stray entry and the rest of the selection is dropped. The move-all loop would list a doubled name twice.

I could switch to a dictionary that allows duplicate names, but the legend is keyed by name everywhere. Skipping a name that is already present is the smaller fix, and it keeps the first layer found. Each of the three paths needs that check before it adds.

The test builds 管线, 阀门, and a second layer renamed to 阀门. It then asserts that m_LegendItems holds exactly 管线 and 阀门, with no missing layer and no doubled name.